When a team has an offense position with no output, its defenders are still subtracted once an opponent is found or a match is on. Half of that negative counts against the team, so empty or unstaffed positions drag points per second down. Positions with no output should contribute nothing.

Today CalculateOffense walks the offense list for one side and skips the kickers. For every other position it takes efficiency() and, if OpponentFound or InGame, adds negativeEfficiency() from the defenders covering that player. A position whose efficiency is zero, probably one the player hasn't staffed yet, still picks up the defenders' negative value. It then enters the total at half weight through the net < 0 branch. So a team is penalised for positions it doesn't even field.

The fix is to compute efficiency first and skip the position when net equals zero. The kicker check moves into the same condition, since kickers score by kicks anyway. I'll reword the summary and add an inline comment to match. The stadium bonus handling further down should be unaffected, but I still need to check it.

A test should cover three cases. A zero-output position with strong defenders adds nothing while in a match. A small positive output still takes the half-weighted spillover. Kickers stay excluded.